Registering a Windows service fails or misbehaves when the service executable's path contains spaces. An example is an install under "Program Files". Service Control Manager then can't reliably find the image. The registered command line should quote the executable path, both with and without extra options, so such installs start correctly.

Right now PerformRegistration builds binPath as the bare Service.Executable, or the executable followed by the trimmed RegisterCommandOptions. It wraps the whole thing in one pair of quotes for the sc create call. The SCM then receives an unquoted image path. If the path has spaces it gets split at the first space and tries the wrong file. The fix is to quote the executable itself inside binPath and keep the options outside those inner quotes. The whole value still goes inside the outer quotes that sc needs. That creates nested quotes, so the inner ones have to be escaped. The base class already has an EscapeQuotedArgument helper, but it is private. I'm making it protected so this subclass can reuse it instead of writing its own escaping.

Tests should check the resulting sc arguments for a path with spaces, with and without options. They should also check that whitespace-only options still give just the quoted executable.